In the item-tag data access code, some local variable names don't match what they hold. In GetItemAllByItemId, the SQL parameter carrying the item id is named as if it were an organisation id, and a comment has to explain this. When adding a tag-to-item link, the new tblItemTagItem entity is held in a variable named for stock items. Rename these so they read correctly and the explanatory comment is no longer needed, with no change in behaviour.

GetItemAllByItemId builds a SqlParameter named "@ItemId" from pItemId. It then runs pr_SELECT_ItemTagItemAllByItemId through FromSqlRaw. The local that holds the parameter is called _Parameter_OrgId, though, and a comment exists only to warn that the name is misleading. That looks like copy-and-paste from an organisation-based query. The add path has the same problem. It builds a tblItemTagItem, adds it to dbCDB.tblItemTagItem, calls SaveChanges and returns Convert.ToInt32 of its ItemTagItemId, but the object sits in a variable called tblStockItem. Either name invites a reader to pass the wrong value or to think the wrong table is being written.

I'll rename the parameter local to _Parameter_ItemId and delete the comment that apologised for the old name. I'll rename the entity local to tblItemTagItem, matching the entity type and the DbSet. Inside that method the name only refers to the local, so the Add call and the return statement need updating along with the declaration. Nothing else changes: the "@ItemId" parameter name, the procedure text, the SaveChanges ordering and the int conversion all stay as they are. I'll leave the comment about saving before the procedure runs and the one about Convert.ToInt32 overflow, since both are still accurate. Behaviour is unchanged, so existing tests of fetching tags by item id and adding a new link should keep passing. A simple check that the returned id matches the saved row is enough.